Several report forms, including the account movements list, the trial balance and the deleted stock lines search, each build their own OLE DB connection, command and adapter by hand. They repeat the same fill-and-close code that the shared list form already has in its protected query helper. This duplication makes fixes to query handling easy to miss in one place. Every form should run its parameterised queries through the one shared helper, which they cannot reach today.

The list form has a protected instance method `sorgu(query, params object[] degerler)`. It opens an OleDbConnection from the connection string, binds the values as positional parameters, fills a table and returns it. Derived forms such as the ekstre and the özet forms call it. Forms that do not derive from it cannot call it, so they copy the whole block: connection, command, adapter, `AddWithValue` per parameter, `DataSet.Fill`, `Close`, then take `Tables[0]`. There are at least three such copies, in the movements grid, `mizan` and `ara`.

I will make the helper `internal static` and pass the connection string in as an `object connection` parameter. The method no longer reads an instance member, so any form can call `frm_liste.sorgu(connection, ...)`. I prefer this to moving the forms under frm_liste or adding a new helper class, because it reuses the one existing implementation and keeps the signature close to the old one. Every existing call site has to gain the `connection` argument. That covers `faturalar` here and the Load handlers in the ekstre and özet forms, and probably other callers I still need to find. The copied blocks then collapse to one call, and their `System.Data.OleDb` usings go away.

I need to check that the helper converts the connection the same way the copies did, with `Conversions.ToString`. Positional `?` parameters must bind in the order given, including the two date bounds and the two account codes in `mizan`. A test should confirm that each converted form returns the same rows as before for identical filters, with the end date still extended to the last millisecond of the chosen day.